Two spots in this code carry temporaries that add nothing. The connect-failure path copies the login result into a second string before passing it to the connect event. The active-hours check stores the current time only to read its hour. Inline both for readability, with behaviour left exactly as it is.

In the connect path, once `res` is non-null, the code copies it into a local `msg`, reads `_rest.LoginReturnCode` into `code`, and hands both to `FireOnUI` in a lambda that raises `OnEventConnect`. The copy to `msg` looks like it protects the closure, but `res` is just as good to capture. The lambda holds onto the variable, and `res` does not appear to be reassigned before the `return` that follows, so the deferred UI callback sees the same string either way. That is worth confirming against the rest of the method. I am keeping `code` as a local on purpose: it snapshots `LoginReturnCode` at this moment, and that value could change before the UI thread runs the callback.

In `IsWithinActiveHours`, `now` is used only for `.Hour`, so reading `DateTime.Now.Hour` directly gives the same result. The comparison against `ACTIVE_HOUR_START` and the exclusive `ACTIVE_HOUR_END` stays unchanged, still in local time. Nothing else in the file needs to change. Existing tests should still pass: the connect failure should report the same code and message, and the hour window should still treat 20:00 as outside.